When notifying a single panel fails during UpdateEventActionBatchProcessor.ProcessBatchAsync, the exception escapes the wait on that panel's task. The remaining panels are then skipped, and the shared lock in NotifyForEachPanel can be left held, which stalls later batches. One panel's failure should be logged and the batch should continue with the other panels. The lock must always be released.

In ProcessBatchAsync, each panel's work runs as a task that calls NotifyForEachPanel. The loop then blocks on task?.Wait(). If NotifyForEachPanel throws, Wait surfaces that as an AggregateException. Nothing catches it, so it unwinds out of the per-panel loop and the later panels are never processed. The trace line after the wait also never runs. NotifyForEachPanel itself calls Monitor.Enter(locks) and Monitor.Exit(locks) as plain statements with nothing between them to protect the exit. Any exception from a panel write or sleep leaves the lock held. The comment says a drain waits for the whole panel, so a leaked lock probably blocks every later caller on locks.

I am wrapping the body of NotifyForEachPanel in try/finally so that Monitor.Exit always runs. I'm not switching to a lock statement because that would mean re-indenting the whole block. Around the Wait I catch AggregateException, log it with the panel id and the inner exception's message (falling back to the outer message) using CultureInfo.InvariantCulture, and write it to both the error and trace logs. Then the loop goes on to the next panel. I catch only AggregateException, because that is what Wait throws, and other failures should still surface. A test should make one panel's notification throw. It should then confirm that the other panels are still notified, that the error is logged, and that a following call can acquire locks without blocking.